The crew limit does not follow the player's hangar slots. With the standard seed, the officer school counter reads "4/3", so the player appears to have more crews than allowed. The limit should be one crew per hangar slot the player actually owns, and both the counter and hiring should respect it.

Today OfficerSchoolWindow shows "4/3" right after opening on the seed, and "3/3" once Miller is promoted to tier 2 at level 11. A count above its own limit should never appear. The limit of 3 probably comes from a fixed value or some source other than the player's slot count, rather than from the slots field on the user. I want the limit read from the user's slots. That way the officer school counter and the shop's hiring cap share one rule: one crew per hangar slot. With the seed's slot count, the counter should read "4/5" before the promotion and "3/5" after it. I still need to check the seed to confirm it holds 5 slots.

ShopTests trims the crews down to Ivanov alone so it can hire up to the limit. It quietly depended on the old cap of 3. I will set the user's slots to 3 in that test's seed, and update its comment, so it keeps reaching both sides of the hiring limit. The tests should pin the counter text and confirm that hiring stops exactly at the slot count.